When the data collector reports an error, the event that goes out to listeners carries two values: the error code as an enum and the raw code. These two disagree. The enum is worked out by reading the device's code as a decimal number, and the raw code is worked out by reading it as hexadecimal. So a device code of "43" comes out as enum value 43 but raw value 67. Anything that shows or logs the raw code gets the wrong number. A code containing hex letters can also be read differently from how the enum check reads it. The raw code should be the decimal number the device sends, so that it matches the enum.

Today the error handling in this class reads data[2] (or parDeviceErrorMessage[2]) two ways. Convert.ToInt32(data[2]) treats the string as decimal. That value is used for the Enum.IsDefined check and for the cast to DataCollectorErrorMessageCode. The third argument to DataCollectorErrorMessageEventArgs, the raw code, is built with Convert.ToInt32(data[2], 16), which treats the same string as hex. The comment above the first block already records the mismatch with its own example: "43" is enum value 43 but raw 0x43 = 67. The event therefore hands listeners two numbers that describe one device error in different ways.

I treat the device as sending decimal. The enum lookup uses decimal, and the enum values are what the rest of the handling relies on. The hex read is the odd one out. It is the raw code that is wrong, not the enum.

I could go the other way and parse once as hex, then use that for both the check and the cast. That would change which codes match enum members, and it would turn known errors into UnknownError, or into the wrong member. That is a larger change in behaviour, and the decimal-based mapping gives it no support. The smaller and safer fix is to drop the base-16 argument so the raw code is read exactly as the enum is.

The same pattern appears in three places. The first is the error path that carries the comment. The second is the block that returns Common.CallResult.BadData. The third is the method that takes parDeviceErrorMessage, in both its enum-known and fallback branches. All of them need the same fix, in the known-code branch and in the UnknownError branch alike. In the fallback the enum is UnknownError, and the raw code is the only way a listener can see what the device actually said, so it matters there most. I'll also rewrite the comment so it states the convention instead of describing the mismatch.

There are edge cases. A code string with hex letters such as "1A" used to produce a raw value under base 16. In the paths shown, though, the decimal Convert.ToInt32(data[2]) call in the Enum.IsDefined check already runs first and would throw on such input anyway. So the new read does not add a failure at the points shown. Leading zeros parse the same in both bases as far as the value of a decimal string goes, so "05" stays 5. I should still look at where the event's raw code is consumed, probably in UI or logging, in case something there compensated for the hex reading or formats it as hex.

A test should drive an error message with a code like "43" through the connection and assert two things about the raised DataCollectorErrorMessageEventArgs: its enum member is what value 43 maps to, and its raw code equals 43, not 67. A second case should use a code that is not in the enum. It should assert that the code is UnknownError and that the raw value is still the decimal number sent. Ideally both the write-reply path and the BadData path are covered.